The lane-fitting and spacing-histogram code carries casts to float that do nothing: operands that are already float, or divisions where the other side is already cast. This noise makes the arithmetic harder to read and makes it harder to tell which conversions actually control the kind of division. Strip the redundant conversions so that only meaningful casts remain. The numerical results must not change anywhere: the lane interpolation fraction, the tolerance levels, the lane-width check and the bin expansion factor must all compute exactly what they compute today.

Several expressions convert both sides of a division, or convert a value that needs no conversion. In the lane interpolation, fracy casts both the numerator (i - PrevLane) and the denominator. Casting the denominator alone already forces float division. The same holds for ExpansionFactor, where NoOfBins and SideLength are both cast but only the cast on SideLength matters. FullLane is assigned from actual_lane_width through an explicit cast. The tolerance branches divide MinLaneSpacing by 5, 3 or 2 after casting each constant to float.

I keep one cast on the divisor in fracy and ExpansionFactor and drop the rest, so each of those lines shows plainly which conversion forces float division. The delicate spots are the Tolerance lines. Dropping the casts on the constants is harmless only if MinLaneSpacing is itself float. If it were an int, the division would become integer division and truncate. I need to check its declaration before relying on this. For FullLane, the implicit conversion compiles only if actual_lane_width is an integer type or a float. A double would need its cast back, so its type also needs a look.

Since this is meant to change no behaviour, the existing tests for lane interpolation, the tolerance steps by level and the spacing bins should pass unchanged. A worthwhile check is a tolerance case where MinLaneSpacing does not divide evenly by 3, which would expose any slide into integer division. Similar cleanups elsewhere in the project probably deserve the same type check.